Attributes added through the dictionary editor come out hidden or read-only, even though every attribute there should be shown and editable. The dictionary tests also write point signs with a literal character ("Arial,W,…") when the map needs the character code. Dictionary files should always mark attributes as shown and editable, and the tests should follow that and use code-based point signs.

Today CEditDicFile.WriteAlterDictAtt writes its last two arguments straight into the view and edit items of the attribute. The reader treats "True" as shown and editable. The dictionary editor, though, passes its data and file type names in those two slots, so any attribute it creates gets view and edit values other than "True" and ends up not shown or not editable. I could change every caller to pass "True", True, but the writer is the one place that decides what the file holds. So I keep the signature, call the last two parameters data and file, and always write "True" for both. The doc comments need to say that.

Point signs also need fixing in the test data. The reader reads a Pot sign as "font,index,size,R,G,B", where the index is the glyph's character code that CEDrawLayer draws. A letter in that slot is wrong, so this test uses "Arial,87,12,0,0,255", and the other fixture changes its sign the same way. In the round-trip test, the Lanes attribute was written with edit "False" and asserted as not editable. The writer can no longer produce that, so I pass "True" and drop the m_vEdit false assertion. The size, weight and colour checks on the signs stay as they are. Other test files that build dictionaries probably need the same review.